The macOS text-editing wrapper view no longer builds against the current shared core. Several types and members it uses have been moved or renamed. Text positions now live under the text model namespace and expose their paragraph as a line. Render notifications come from a common render-events class. The spell checker and clipboard item types have changed. Canvas views now bind to the wrapper view itself through the Mac canvas interface's surface setter. The view needs to compile and behave as before against these APIs, so Mac builds work again and the view can be extended alongside other code.

Today the wrapper view compiles against an older shape of the core. It declares its spell checker field, and the accessor that creates it lazily, with one checker type. When it hands out a pooled canvas it calls a separately named method on the canvas to attach itself. It reads the caret's paragraph through an unclearly named member on the position, and it types text positions, link and click handler parameters, and the spelling context-menu locals with a position type from another core namespace. Mouse movement pings a render-events helper from a second unclearly named namespace. The clipboard pass-throughs use an item type from that older namespace too.

The core has moved on. The Mac canvas interface now extends Views.IIxlerioCanvasView, and its SetSurface takes this wrapper view class directly instead of IxlerioSurface. So the pool-rent path in the canvas factory should call canvasView.SetSurface(this) and pass the wrapper as the surface. Positions are now Ixlerio.TextModel.TextPosition, with the paragraph index exposed as Line. I need that both where the keyboard handler reads the current paragraph and where the "ignore word" action re-checks the paragraph at the clicked position. The render-events helper is reached as WelreLio.Common.RenderEvents, and the spell-checker and clipboard-item types have new homes.

I could keep the old members alive in the core as forwarding aliases, but that keeps two names for the same concept in the text model. The canvas interface has already changed its SetSurface signature, so the wrapper has to follow anyway. It is cleaner to retarget each reference to the new name and keep each method's logic as it is: same pool locking, same paragraph checks, same KeyCode 36 exception, same clipboard delegation. I am also making the class partial. That probably lets related wrapper behaviour live in a separate source file without growing this one further. It changes nothing at runtime, but any part that names a base class must name the same one.

Edge cases are mostly about matching types exactly. The spelling context-menu path starts wordStart and wordEnd as null, so TextPosition must still be a reference type. Probably it is, but I should confirm. The "ignore word" lambda passes position.Line into the paragraph re-check, so Line must mean the same paragraph index the old member did, or the wrong paragraph gets refreshed. The insertText path that builds a start position from the replacement range must still get a TextPosition from the caret members it uses. The pooled-canvas path sets Sheet after SetSurface, and I keep that order in case SetSurface resets state.

Other code has to move with this. The Mac canvas view implementations need their SetSurface updated to take the wrapper type. ClipboardHelper.SetContent and GetItems must use the new item type, or the pass-throughs will not compile. Whatever the spell-checker accessor calls must return the new checker type. The link and click argument classes take a position parameter, and that must now be TextPosition. Any other partial part of this class also needs checking.

For tests, a compile of the Mac target is the first gate. Beyond that I would pin down a few things. Renting a canvas from the pool leaves it with this wrapper as its surface and the requested sheet. Pressing return in a paragraph of the special kind checked in the key handler is still let through, and other keys still hit the early return. Choosing "ignore" on a misspelled word re-checks only the paragraph of the clicked position. A clipboard round trip through SetContent and GetItems keeps the items intact.